The gauge controls, including the sliding-scale gauge, still hang off a base class and a shared helper module named after the old DalsaTia/NormeLia naming. The rest of the gauge family is moving to a single KiGauge naming: one base class with matching initialise and draw hooks, and one common module holding the shared enumerations and the string-format helper. The sliding-scale gauge should follow that naming so everything builds against one base and one module, without any change to how it draws or behaves. Users will need to refer to the shared orientation enumeration through that common module.

Right now SlidingScale_DalsaTia derives from BaseDalsaTia. Its constructor sets _jaugeType to Module_NormeLia.TypesJauges.jaugeTournante, then calls InitializeDalsaTia and CreerRegions. Painting goes through an override of DrawDalsaTia. All through the file it reads shared types from Module_NormeLia: the public Orientation property and its backing field (default horizontale), the EtatVoyantAlarme switch that picks the lamp colour, the Nervure cast when saved state is restored, and GetStringFormat for the value and unit text.

The base class and the shared module are being renamed together across the gauge family, and the linear and digital gauges are moving the same way. Once the base exposes InitializeKiGauge and a virtual DrawKiGauge, this class stops compiling. If the old method name somehow survived, the override would no longer hook into painting. So the base type, the initialise call and the draw override all have to change together. Every reference to the module also has to point at the new static class, which declares the same enumerations and the same GetStringFormat helper.

I could have kept a using alias that maps the old module name onto the new one, or left a thin BaseDalsaTia subclass in place. Either would leave two names for one thing in a family that is being unified, and Linear_DalsaTia and Digital_DalsaTia are renamed outright anyway. A straight rename is simplest and keeps the gauges consistent. The gauge class names themselves, such as SlidingScale_DalsaTia, stay as they are, because designer files and callers instantiate them by name.

The first thing to watch is the enum values. The restore code casts a stored integer back with (Module_KiGauges.Nervure)nouvel_etat._positionNervure. That keeps working only because the new Nervure keeps interne = 0 and centre = 2. Orientations also keeps explicit values, horizontale = 0 and verticale = 1, so state or settings persisted as numbers should read back the same. The second thing is scope. The new module sits in namespace NormeLia while this class is in NormeLia.Gauges, so the unqualified name resolves through the enclosing namespace and needs no extra using. Third, the order in the constructor has to stay the same: _jaugeType is set before InitializeKiGauge, and CreerRegions runs after it, so the rectangle fields exist before the first paint; sizes may still be zero at that point and the paint code checks for that. The lamp switch keeps the same mapping, including alarmeBlink falling back to the inactive colour.

Outside this file, the designer-generated code that assigns Orientation, or anything else that spells out Module_NormeLia, probably needs updating. The same goes for any remaining callers of the old base or module in the forms and the alarm controls. I still need to check those before removing the old module.

Tests should pin down a few things. A freshly constructed sliding gauge reports horizontale and jaugeTournante. Painting it at horizontal and vertical orientation, and at zero size, goes through DrawKiGauge without throwing. Restoring a saved state with _positionNervure 0 and 2 gives interne and centre. Each EtatVoyantAlarme value still maps to the same lamp colour as before.